Touch input on the model viewer misbehaves. Whether a new finger starts rotating the model depends on where the mouse last was, not on where the finger lands. So a finger that begins over the buttons can still turn the model, and a valid one can be ignored. A lone finger whose id isn't 0 reads the wrong touch. A second finger never starts a pinch zoom. The wanted behaviour: a finger that starts inside the viewer region turns the model, whatever its id. One that starts over the UI does nothing. Two fingers zoom. The menu tests should cover all three.

Right now the Began branch in ModelViewerInputHandler calls TestInputRegion(initialMousePosition), so it tests the last mouse position instead of the touch's own. The tracking code also passes touchIndices, which hold fingerIds, into Input.GetTouch, which takes a position in the current touch list. Those only match while finger ids equal their list positions. A lone finger with id 1 breaks that. When a second finger comes down, nothing moves touchesTracked from 1 to 2. Because of that, the zoom branch is effectively unreachable.

The fix starts by testing touch.position in the region check. Next, a helper looks up a tracked touch by fingerId across Input.touchCount. If the finger isn't found, it returns a Touch with phase Canceled, so the existing ended/canceled checks release tracking cleanly. I could instead store list indices, but indices shift as fingers lift, so looking up by id is the sturdier choice. When a second finger begins while one is tracked, I start the zoom. Both initial positions come from where the fingers are now, using the tracked touch's current position rather than its stale start, and startZoom is set from currentZoom.

For the test, I add a small MenuTests helper that sets the touches and runs one frame. It pins down three things. First, a lone finger with id 1 dragged horizontally changes the camera. Second, a finger beginning at y 700, over the buttons, leaves the camera untouched. Third, two fingers moving from y 300 to 302 change the distance to Loc_Model by 2, to three decimal places. That last check probably depends on how the zoom maps finger motion to distance, so I'll confirm the expected value against that code.